The print page decides whether to show the date by checking the print setting's date class against the "last updated" (最終更新日) value. The date should be left off only when no date class is chosen, so that every real date choice prints, including last updated.

Right now the block skips the date only when `_document.PrintSetting.DateClassKey` equals `PrintDateClassKeys.最終更新日`. Otherwise it sets `_currentY` to `_drawArea.Bottom - titleFontHeight * 10`, formats text 50106 with the year, month and day of `DateValue`, and measures it with `_normalFont`. That means a document set to its last-updated date never gets a date printed. The setting's keys also appear to be moving to a `DateClassKeys` enum that has a `None` member. Other enums seem to be getting the same treatment, such as the HR box port keys. So the check should be made against `DateClassKeys.None`.

Comparing against `None` makes "no date" the only case that skips printing. The last-updated case will now print, which changes what users see. Its `DateValue` is probably already filled in by the setting, but that needs a look. The comment above the block still says 最終更新日, so it should be rewritten to say `None`. Tests should pin down three things. With `None`, no date text is drawn. With 最終更新日 and any other key, the 50106 string is drawn with the setting's date. The draw position stays `Bottom - titleFontHeight * 10`.